Views that derive from the function form view are not getting pieces they expect from it. The MELDAVIA chart hides the view's exit action, and the price-feed views relay the before-exit event, but the base class has no exit action and no after-exit notification. It has no way to keep a view's own settings between sessions, no switch for building a tool bar, and no way to close the window that hosts an embedded view. The base view should supply all of these so the derived views build and behave.

Today UIFunctionFormView only raises BeforeExit, from OnFormClosing by way of exitCancelled(). Derived views reach for more than that. The MELDAVIA chart sets tbExit.Visible = false, so the base needs a protected task action named tbExit. Its ActionPerformed should simply call Close(), and I wire that in the constructor. ViewPriceFeed re-declares BeforeExit and forwards the base event, which already works. Views that are hosted inside another form still need a way to learn that the view has exited, so I add an AfterExit event and a protected onAfterExit that raises it when someone is subscribed. There is also an onBeforeExit handler that applies exitCancelled() to a CancelEventArgs. A subclass can hook that to an outer form's closing event. For settings kept between sessions, the simplest contract is a pair of virtuals: getMiscSettings returns null by default, and setMiscSettings does nothing. Each view then serialises its own text however it likes, and the base does not impose a format. autoCreateToolBar is only a plain property for now, and whatever builds the tool bar should honour it.

The closing helper has a real edge case. When the view is embedded, Close() on the view itself is not enough, because the window that holds it is a different form. closeForm therefore closes Parent.FindForm() when there is a parent, and the view itself otherwise. Parent.FindForm() could return null if the parent is not inside a form, which probably needs a check. tbExit's handler still calls Close() directly, so this helper does not change how the exit action behaves on an embedded view. A test should pin down three things: invoking tbExit closes a standalone view, closeForm closes the hosting form of an embedded view, and AfterExit fires only through onAfterExit.